The start scene crowds everything into a few units right of where the player begins. The wooden sword and the passive boar share that strip with the chest, the furnace and the Mental Cowboy, so walking toward one of them runs into the others, and pressing E can reach the wrong thing. The combat set-up should sit on the other side of the player, apart from the interactables, so each can be reached on its own.

Right now this builder drops the Wooden Sword at x 1.5 and the Boar at x 3, both at y -0.6, on the same side as the chest, the furnace and the cowboy. I mirror the pair to the left, to -1.5 and -3, and keep their heights. Nothing else about them changes. The sword is still a placed item (prefabItem false) with IgnoreCollisionPlayer. The boar keeps its guid "boar-by-the-player", its frozen rotation and its 1.2 by 0.8 box. The dog currently stands at -3, so it has to move further left, and the chest, furnace and cowboy move further right, so no two trigger areas overlap. I mirror the pair rather than push it further right, because the sword should stay one short step from the player and empty-handed swings need the boar close. Whether a saved boar position overrides this one still needs a look.

The tests follow the new layout. The combat test walks with "a" instead of "d", so the player faces and strikes leftward. It must still pin down two things: a swing with no weapon leaves the boar at 50, and one sword blow brings it to 40. The chest, furnace and cowboy tests need longer walks to the right, and should still assert that each UI opens alone.